Filtering waybill receivables by shipping channel ID fails. Whenever a channel ID greater than zero is supplied, the query throws instead of filtering. It should filter by that channel ID unless the channel number is "ALL", and it should also work when no channel number is given.

Right now the method copies ShippingChannelNumber into _ShippingChannelNumber and then sets waybillReceivable.ShippingChannelNumber to null. The next check, for ShippingChannelId, calls ShippingChannelNumber.Trim().ToUpper() to compare it against "ALL". By that point the property is already null, so any request with a positive ShippingChannelId throws a null reference exception. Requests with no channel ID never reach the Trim call because the && short-circuits first.

My fix moves the nulling of ShippingChannelNumber below the channel ID check, next to where ShippingChannelId is nulled. I also guard the comparison with a null-coalesce to an empty string, since a caller can send a channel ID without a number. I could compare against the local _ShippingChannelNumber instead, but I'd rather read the property itself. Tests should cover three cases: an ID with number "ALL" gives no ID filter, an ID with a null number gives the ID filter and no exception, and an ID with a specific number gives the ID filter.